This file no longer compiles against the reworked provider: tracing is now reached differently, and some namespaces it imports no longer fit. Saving a validated publisher should still write its book list and then refresh the library's publisher listing, as installs do.

Today, when validation passes, the save calls publisher.SaveBookList() and then publisher.Library.CompleteSync(). It returns isValid either way. The file imports Zallara.GalsaRen.Api, Zallara.GalsaRen.ProviderApi and the Zallara.GalsaRen.Provider.Tracing namespace. Other files now use Tracing as a static class through using static, so I switch this file to match. I drop the Api and ProviderApi imports, but I still need to confirm that nothing here depends on them. The Dom alias stays as it is.

For the save itself, I replace CompleteSync with Library.WritePublisherListing(). The new installer runs the same pair of steps after installing: SaveBookList on each target, then WritePublisherListing. A publisher save only needs the listing rewritten, not a whole sync-completion step. The invalid path stays untouched, so a failed validation writes nothing. A test should check two things. A valid save updates both the book list and the library's publisher listing. An invalid save changes neither and returns false.